When a coach removes a phone's access, the phone shows an "Access Removed" alert and goes back to sign-in. The app still remembers that coach, though, so the next sign-in tries to connect to the coach that just refused it. It should instead open the step where the user finds and picks a coach, so the coach can take the user on again. This needs an end-to-end test that covers the whole cycle.

Today `Disconnect(unpair)` tears down the connection but leaves the cached device in the settings. When the user signs in after access is removed, the app probably takes that cached coach and goes straight back to it. So I clear the cached device through `SettingsAccessor.SetCachedDevice(null)` whenever `unpair` is true. I put this before the `PerformingSoftwareUpdate` guard because that guard makes the rest of `Disconnect` do nothing during an update, and forgetting the coach should still happen. Plain disconnects without unpair still keep the cache, so reconnecting after an ordinary drop works as before. I should check that the access-removed path really calls `Disconnect(true)`.

For the test, the existing `SignInAndConnect` helper always calls `Launch()`. A second sign-in in the same session must not relaunch, because relaunching would hide whether the still-running app recovers on its own. I give the helper an optional `newPhone` flag, defaulting to true, so existing callers are unchanged. The new test does the following:
- Starts a coach, signs in and connects, and reaches the boot page.
- Has the coach remove phone access and waits for an alert starting with "Access Removed".
- Confirms the login view model is current.
- Signs in again without relaunching, expecting PairedDevicesPage and the coach accepting the user.
- Reaches the boot page again, then ends the coach in `finally`.